Closing an analysis view can crash the reader. Its display disposes it and the coordinator's view list disposes it again, so the second call closes handles that are already closed. Disposing can also close handles while a running Start is still using them. Disposal should be safe to repeat and should not pull handles out from under Start.

Today Dispose(bool) sets aborting first so that a loop in Start exits at its next check. Then, whenever disposing is true, it resets viewSet to nullDataViewSet and closes idling and seekMutex. Nothing records that this has already happened. The second disposal, from the coordinator's view list after the display has disposed the reader, calls Close again on closed handles. Also, a Start that is still inside its seek section can find seekMutex or idling closed under it.

I'll add a plain disposed flag and close handles only when disposing is true and the flag is not yet set. Setting aborting stays unconditional. Before closing, I take seekMutex and release it at once. That waits for a running Start to leave, and because aborting is already true it won't start another pass. I'm assuming Start holds seekMutex for the whole time it touches these handles, and that needs checking. The flag isn't volatile or locked, so two disposals racing on different threads could still both get through; this is probably acceptable if both disposals happen on one thread, but that needs a look. Tests should cover calling Dispose twice without an exception, and disposing while Start runs: Dispose should block until Start exits, and no ObjectDisposedException should come from Start.